The ReportType enumeration now uses protocol-style member names such as REPORT_TYPE_TRUE_CPR, and the data-correction code still refers to the old names, so it no longer builds. It should use the new names and keep the same correction behaviour per report type.

In this correction pass, every report except a TrueCPR one has its duration capped through CprAlgorithm.LimitCPRReportDuration. Reports of the Audio type go through AudioReportCorrector.CorrectAudioReport. Both checks name ReportType members that have been renamed, and related code is being moved to the new names as well. My fix is to swap each reference for its new member: ReportType.REPORT_TYPE_TRUE_CPR replaces TrueCPR, and REPORT_TYPE_AUDIT replaces Audio. I am not adding an alias or a mapping layer, because that would leave two sets of names in use.

The Audio check is the risky one. REPORT_TYPE_AUDIT does not read like "audio", and a comment elsewhere lists it next to names from a different old set. Before relying on it, I need to check in the enum definition that REPORT_TYPE_AUDIT carries the same value that Audio had. Other files that use the old names still need a pass. A test should pin down two things. A TrueCPR report must skip the duration limit while any other type gets it. The audio correction must still run for exactly that report type.